The detail-comparison part of the MBCS import check still refers to table, memory-data, language and check-item enumeration members under names that no longer match the ones the rest of the clsCheck_MBCS class and the project use (for example the geometry, detail, count and file-mapping tables). Until it agrees with them, the class does not build and the import check cannot run. Please bring this part in line so detail rows are matched, labelled and reported as before, with lookups giving German texts. Added or deleted details should be reported as changed items, and missing columns as errors.

This part of clsCheck_MBCS does two things for each detail table. It builds a comparable text for every detail row, usually a looked-up caption, a colon and the value. It also picks a German label such as "Aufnahmedetail", "Ortstyp" or "Dateizuordnung" to go in front of the added and deleted messages. Both are Select Case blocks on oTable.Table. The lookups go through MemoryData.GetValue with a clsMemoryData.eMemoryDataType member and a clsEnums.eSprache language. The comparison then reports rows found only in the captured data as "gelöscht" and rows found only in the import as "hinzugefügt". For timeline and journal entries it goes one level down into the file assignments. The column checks for tblDatenZusatz, tblGeometrie and tblDaten report each missing column.

The cause is naming. The members this code refers to, such as tblTrollHole_Enter_DetailData, tblOrt_Typ, tblFileAssign, MemBaseData_Component_dBase3ValueKey, eSprache.User_Land, eCheckMBCSItemType.Info and .Structure, no longer agree with what the rest of the class uses. The neighbouring parts of the class are moving to tblGeometrie, tblAtlas and tblLiteratur, to eRelation.Gleich and to eModus.Beobachtungen/Orte. Keeping this file on the old names leaves the partial class half on one naming scheme and half on the other, and it won't compile.

I will map each member to its new name and leave the logic alone. Detail data becomes tblAufnahmeDetails, the observer licence table tblBeobachterLizenzen, the count table tblDatenAnzahl, the extra-info tables tblDetails and tblGeometrieDetails, and location type and region tblGeometrieOrtstypen and tblGeometrieRegionMapping. The shape, timeline and journal tables become tblGeometrieShapeData, tblGeometrieTimeLine and tblGeometrieJournal, files tblFilesMapping, and the LRT species table tblFFHLRTBewertungArten. For memory data, the user-field caption becomes UserFields, the referenced herd text UserRefList, the count type AnzahlTyp, geometry extra info and references GeometrieZusatzinfo and GeometrieReferenzen, and location type Ortstyp. I could add aliases to the enums so both names work. That would only keep two vocabularies alive in one class, so a straight rename is cleaner. The labels and the composed text formats stay exactly as they are, so a captured row and an imported row still produce identical strings when nothing changed.

Three things change behaviour, not just names. First, the language argument becomes eSprache.German, so captions come out in German and no longer follow the user's country setting. Because captured and imported rows go through the same lookup, the matching between them is unaffected. Second, the added and deleted detail messages move from Info to ChangedItems. Anything that filters or counts by type, such as a results view, probably needs a look. The nearby comment calling them "Info items" then goes stale and should be reworded. Third, missing columns become Fehler rather than Structure.

Some things stay as they are. The literal table names "tblDatenZusatz", "tblGeometrie" and "tblDaten" in the column checks are dataset keys, not enum members, so I leave them. The GUID field names used for the nested file-assignment check, GUID_GeometrieTimeLine and GUID_GeometrieJournal, are unchanged. Only the table passed to CheckUpdateRowsDetails becomes tblFilesMapping. I still need to confirm that every new member exists in clsTables, clsMemoryData and clsEnums, and that none of them points at a different table than before.

A test should first confirm the class builds. Then, for each detail table, it should check that an unchanged row produces no message. A changed reference or value should yield one "gelöscht" and one "hinzugefügt" entry typed ChangedItems, carrying the expected label, with the old value before the arrow and the new value after it. Removing a required column from tblDaten should produce a Fehler item naming that column. A timeline entry whose file assignment changed should still be reported through the nested check.